Several test classes each carry their own copy of the "play on until a condition holds, answering news popups" loop. The copies differ in step limits, in which popup panel they click, and in whether they assert at the end. They should share one consistent version on the test game, usable from any scenario.

Today each test file has its own static PlayUntil. One caps the loop at 400 steps, finds whatever Panel_NewsHint is present and clicks it, and never asserts. Another caps at 120 and hard-codes Panel_NewsHint_Scenario1. A third caps at 200 and takes the panel name as a parameter, which the Scenario4 tests pass as Panel_NewsHint_Scenario4. A fourth collects what `show` prints after each step. When no sequence is running, the fixed-name copies click a named panel blindly, whether or not one is up. I'll put a single PlayUntil on TestGame. It steps `frames 15`, optionally appends Show() to a StringBuilder, and, when no sequence is running, looks up the Panel_NewsHint by type and clicks OnClickOk on its concrete type name. That covers the scenario subclasses without a parameter.

If no popup is present, I run `frames 1` so each step still advances. The method defaults to 400 steps and ends with Assert.True(done()), so the copy that never asserted now fails loudly instead of passing silently. The text-collecting copy becomes a thin wrapper that passes turns * 4 and a StringBuilder. Every caller switches to game.PlayUntil, and the file that only needed System for Func drops that using. The existing scenario tests reaching their conditions is the check that this holds.